In the Mac client, an edited access entry cannot be saved as a normal write. The only path that writes to the server is the "keep mine" choice when resolving a conflict. After any write, the entry list still shows the old version. History and audit stay as they were until the user reselects. After a metadata import, field names and required marks stay stale until the app restarts.

Users need a Save action for the open entry that writes at the expected version and shows a conflict when someone else changed a field. Every write, and every import, should refresh what it affected.

Today the view model only writes to the server in the keep-local conflict path. That path calls PatchAccessEntryAsync with KeepLocal set. It then feeds the result into draft.Session.CompleteSave and calls ShowSession. It replaces the echoed changes with the values it sent, because a secret comes back redacted. Nothing else happens. EntrySummaryItem is an immutable record, so its Detail line ("version N") cannot be updated in place. History and audit are reloaded only on other triggers. The required-field schema is read inline in the initial load, with a fallback to an empty set when the fetch fails with HttpRequestException. No other code path can reload it.

The plan is to add SaveEntryAsync for ordinary saves. It does nothing if the user cannot edit or no draft is open. If remote changes are pending, it refuses and asks the user to resolve them first, because sending over an unresolved conflict would be wrong. It builds changes from the session with CreateChanges([]). It skips the send when nothing changed, or when any field shows a required error, since that row already explains the problem. It patches at draft.Session.ServerVersion without KeepLocal. On AccessEntryConflictException it applies the conflict to the session so the row's banner appears. A 403 means edit rights were revoked. Any other HTTP failure reports storage as unavailable.

Both write paths should finish the same way. I'll move the CompleteSave-with-sent-values step into a shared CompleteWriteAsync. That helper also updates the list item's Detail. It reloads history only if the saved draft is still the open one, because the user may have switched entries while awaiting. Then it reloads audit. To let Detail change without rebuilding the Entries collection, EntrySummaryItem becomes a class that implements INotifyPropertyChanged and keeps Id, Title and Subtitle read-only. Replacing the item in the collection instead would probably disturb the selection, so notifying is the gentler option.

For imports, the schema read moves into LoadRequiredFieldsAsync so it can be reused. RefreshAfterImportAsync re-reads field definitions from GetMatrixAsync with the same 0 and 500 arguments as the initial load, then reloads required fields. Drafts with no dirty fields are dropped so they rebuild with the new names. Drafts with unsaved values keep their rows, so work isn't lost. Then the selected entry and audit reload. If the matrix fetch fails, the status says the connection dropped and nothing else changes. The function service that applies imports should call this after a successful apply.

The UI needs a Save button wired to SaveEntryAsync through a handler in the window, plus localized labels. SaveLabel reuses the existing "SettingsSave" key. History, QWS close and QWS loading labels are exposed the same way. The resource keys EditorSaving, EditorResolveConflicts, EditorConflict and the others I reference still need a check that they exist.

A test should open a window and select an entry. It edits the login, clicks the Save button found by SaveLabel, and waits for history to show version+1. It then checks that the server stores the value at that version, that the list item's Detail ends with the new version, and that audit has AccessEntryUpdated. Next, it changes the same field on the server, saves a stale local edit, and waits for HasConflict. Finally it uses the row's "keep mine" path, which checks that the stale save did not overwrite the server's value on its own.